Dialogs in the app don't connect their frame's close button to anything by default, so each dialog has to wire it up by hand. There is also no standard way to open one dialog on top of another so that its back button returns to the first and its close button dismisses both. This makes nested flows inconsistent and easy to get wrong.

Today BaseDialog only handles event tracking: Start tracks "app.view" when TrackEventsAutomatically is set, and Close tracks the close once. It knows nothing about the DialogSymbol frame that carries the title, description, close and back buttons. So every subclass either looks the frame up itself or leaves its close button dead. I want a lazily cached Dialog property that finds the DialogSymbol with GetComponentInChildren, including inactive children, because the frame may start hidden. In Start I set CloseClicked to Close, but only when it is still null. That way a subclass or caller that already set its own handler keeps it.

For nesting I'm adding OpenSubDialog<T>, which goes through RootUI.AddDialogPrefab. On the child it shows the back button and sets back to close only the child. It sets close to close the child and then this dialog. Because the child's Start runs later, the null check in Start is what keeps its default from overwriting the chained close handler. That ordering is the key thing a test should pin down. Either the prefab or its frame can be missing, so the method has to guard against null and return whatever it got.